The client no longer builds. The command list the client sends with has been brought in line with the server's naming, but the request senders in the Game partial class still use the old command names. Examples are the names for buying stamina, buying coins, changing the scene, the Tencent verify and query calls, and the seven-day activity calls. Every outgoing request should use the command name that exists now, so the project compiles again. Each request must still reach the same server handler, with the same server route (game or center) and the same waiting behaviour as before.

Each request method in this Game partial class follows the same pattern. It fills a protobuf request, serializes it into a MemoryStream, seeks back to the start, and calls getGame().Send or getGame().SendCenterServer. The call passes a CMD member and a flag that says whether to show the waiting state. The only thing tying a request to its server handler is that CMD member. The member names this file uses, such as CMD_BUY_ENERGY, CMD_BUY_JINBI, CHANGE_SCENCE, TENCENT_GAME_CONFIRM, SEVEN_INIT and CMD_REQUEST_ALLPROPS, follow an older naming. The command enum now uses the server's names, so these references no longer resolve and the build stops.

The fix is to point each send at the member that now stands for the same command. I could instead add the old names back into the enum as aliases with the same values. I don't want that. Duplicate values in an enum make logging ambiguous when a received cmd is turned back into a name. They also make a switch over received commands that lists two names of one command fail to compile with duplicate case labels. Sending raw integers would avoid the naming problem, but it throws away the only readable link between a request and its command. So the right move is to rename the references and keep one name per command.

Most renames are purely mechanical, like CMD_EQUIP_CHANGE for EQUIP_CHANGE, CMD_HEART_BEAT for HEART_BEAT, or a prefix change such as ACTIVITY_SEVEN_INIT. A few are different enough that I have to check the meaning, not just the spelling. PreventRunRequest goes from SKY_LADDER_IN_ROOM to SKY_LADDER_HEART_BEAT. ActivityAllRequest goes from ACTIVITY_ALL to ACTIVITY_CHECK. BuyLimitActivityRequest goes from ACTIVITY_GIFT_DRAW to ACTIVITY_GIFT_BUY, and the VIP gift buy changes the same way. RetainerChangeRequest becomes CMD_ACCOMPANY_CHANGE. OtherMissionRequest becomes GET_ALL_OTHER_MISSION, and the proving list, fight and count-buy requests become the PROVING_* names. For each of these I confirm that the new member carries the command number the server pairs with that request message. A name that merely sounds right could quietly send to the wrong handler.

Nothing else in these methods should move. The serialization type, the Send versus SendCenterServer choice, and each wait flag stay exactly as they are. In particular, the sky ladder heartbeat and the PVP cancel still go through SendCenterServer, and the jade ready-cancel still waits. The Send calls pass CMD values directly, while elsewhere code casts to int first. Either way, the value behind the name is what matters.

Other files that reference the old names have to follow. The arena formation setup in UIBattleFormation needs ARENA_FORMATION_SET_UP. Receive handlers that compare an incoming cmd against a CMD member also need checking, since they break the same way. The drop container type in UITaskBoxTipItem is now WSDropInfoContainer, so that declaration changes along with this. I'll build and fix whatever else still refers to a removed name rather than assume this file is the last one.

A test should pin down the pairing itself. For each request type, it should check the command number the method hands to the socket layer, against the server's command for that message. It should also assert the route and the wait flag per method, because a rename should never change either. At minimum, the project has to compile.